The report forms set toolbar and button images through resource accessors whose names are random-looking strings. A call like picking one of two of these for a sort button says nothing about which picture appears, so nobody can tell from the code whether a button shows an up arrow, a print icon or a PDF icon. Rename the image resources so each name says what the image is: up and down arrows, print, print preview, page setup, show report, Excel and PDF export, select all, clear all, invert selection and apply changes. On screen, nothing should change.

This form sets images in two places. The `Level1Asc`/`Level2Asc` setters and the toolbar toggle handler swap images at runtime. The designer-style initialisation block assigns a fixed image to each button. Every assignment goes through `global::DalroTor.Properties.Resources` with an opaque accessor name. `pg2S3DcpEW()` is used for ascending sort and for the "tools shown" state. `ujZFLHfueF()` is used for descending and "tools hidden". The rest each belong to one button: `Fs8H8Nk37h()` for page setup, `GJEHci75Tw()` for print, `Y4b1VGKupY()` for Excel export, and so on. Nothing is broken. The cost is that every reader has to track down the resource to learn which picture a button gets.

The fix is a straight rename to names that describe the image. The two arrows become `UpArrowImage()` and `DownArrowImage()`. The single-use images get names from what they show: `PrintSetupImage()`, `PrintPreviewImage()`, `PrintImage()`, `ShowReportImage()`, `ExportExcelImage()`, `PdfImage()`, `SelectAllImage()`, `ClearAllImage()`, `InvertSelectionImage()` and `ApplyChangesImage()`. I name the arrows for their shape, not for "ascending" or "shown". They serve both the sort direction and the toolbar toggle, so a name tied to one meaning would mislead at the other call sites.

There are other ways to do this. I could keep the old accessors and add descriptive wrappers that forward to them. That leaves two names for every image and keeps the unclear ones in circulation. I could also fetch the images by string key through the resource manager, but that gives up the compile-time check that a resource exists. A rename keeps a single name per image and still fails at build time if a call site is missed.

The rename has to reach every caller, or the project will not build. The `Resources` definition itself probably needs the new names, in the resource file and in its generated accessors. The other report forms and the framework form use the same images and need the same treatment. One thing to watch is that callers use two styles. Some, like this form, call the accessors as methods. Others read them as properties, such as `Resources.UpArrowImage` in one report form. I will keep each file's existing style and only change the name, since unifying the styles is a separate matter. The `d9C14dKSJn()` and `JS51EQ1Krx()` images used in the framework form also get descriptive names there. Any remaining references elsewhere in the project still need a search.

The behaviour around the images must stay exactly as it is. The arrow mapping stays the same: true for ascending or visible gives the up arrow, and false gives the down arrow. The initial up arrow on `btnSortLevel1`, `btnSortLevel2` and `btnShowTools` stays. So do the tooltip strings chosen by the same condition, `ImageTransparentColor` set to magenta, and the other properties next to each image. The risk is a transposed name, for example giving print preview's picture to print. I will check each new name against the picture it actually loads, not just against the old identifier.

Beyond a clean build, a check should pin down that each button shows the same picture as before. Toggling `Level1Asc` and `Level2Asc` should swap between the up and down arrows, with matching tooltips. Clicking the show-tools button should hide `toolStrip2` and show the down arrow, and a second click should restore the up arrow. A simple test can assert that every renamed accessor returns a non-null image, which catches a resource entry that was renamed in code but not in the resource file.